In offline mode the index table shows eight index entries at a time (objects 0x3100 onward, sub-indexes 1 to 11), and the user pages through groups with the Next and Prev index buttons. Paging needs to work offline the same way it does for the rest of the table. When the user moves to another group, the values typed into the eight rows should be kept for the group they belonged to, and the rows should then show the stored values of the new group. Without this, offline edits to earlier groups are lost or never shown, and an offline parameter set cannot be built across several groups.

The offline data lives in IndexDataOffline, indexed by group and by row within the group. Each entry has eleven fields: Type, Distance, Velocity, Acceleration, Deceleration, RegDistance, RegVelocity, RepeatCnt, DwellTime, NextIndex and Action. The existing save code copies each edit box into IndexDataOffline one assignment at a time with fixed indices, down to IndexDataOffline[7, 7].Velocity = txtVelocity7.tb.Text. That fits a single fixed save, but it cannot follow whichever group is on screen. The paging handlers need a "show the current group" step and a "keep the group being left" step that take the group from nStartIndexVect.

The key timing detail is that btNextIndex_Click already advances nStartIndexVect by 8 before the save runs offline, and btPrevIndex_Click probably moves it back by 8 the same way. So when the save runs, the rows still hold the old group, while nStartIndexVect already names the new one. The group number is (nStartIndexVect - 0x3100) / 8. The save after Next therefore has to write to that group minus one, and the save after Prev to that group plus one. Only after that does SetIndexParameter fill the rows from the new group. I will confirm in both handlers that the order really is: move the pointer, save, then show. If a handler saved before moving the pointer, the offsets would point at the wrong group.

I won't write eleven fields times eight rows twice, once per direction, in the style of the existing save code. Instead I'll put the controls into per-field arrays (cbxIndexType0..7, txtDistance0..7, and so on). One routine then takes a group number and a direction flag and loops over the rows. Showing and saving stay field-for-field symmetric, which also makes a missing or mismatched field easy to spot. The three entry points stay thin: SetIndexParameter, SaveIndexParameterNext and SaveIndexParameterPre. Rebuilding the arrays on every call costs little next to a button click.

Edge cases. Combo boxes give back -1 when nothing is selected, and that value is stored as is. Writing -1 back into SelectedIndex clears the selection, but a stored value above the item count throws. Type, NextIndex and Action therefore need to hold values the combo lists can take; default zeros are fine. The group offsets rely on the handlers clamping nStartIndexVect to the valid range. I still need to check that Next on the last group and Prev on the first group cannot leave the pointer unchanged. If the pointer stays put, the save would write to a group that is out of range or wrong, such as group 1 after Prev on the first page. I also need to check that the first dimension of IndexDataOffline covers every group the pointer can reach.

Nothing else in this file should need to change beyond the handlers calling these methods in the right order. The save must go through the .tb.Text of each DriveCM.CoolTextBox, the same way the existing code reads it.

A test should work offline: edit every field of all eight rows in a group, press Next, then Prev, and check that all eleven fields come back in every row. It should also edit the second group, go back and forth, and confirm that neither group's values leak into the other. Finally it should check that the first page maps to group 0 and that each Next moves exactly one group.